The ElreVia platform libraries we build against now expose their types under the PELTELOR root namespace and no longer under _3S. Our code still imports the _3S.ElreVia namespaces, so it no longer compiles against the current assemblies. It needs to build against them again without any change in behaviour.

This file pulls in ElreVia types through using directives rooted at _3S: ElreVia.Core, Core.Components, Core.Objects, Core.Messages, DeviceObject, TaskConfig, POUObject, ImplementationObject and VarDeclObject. The referenced assemblies now put those same sub-namespaces under PELTELOR. None of the directives resolve any more, so every type they bring in is unknown to the compiler. The fix is a one-for-one swap of the _3S prefix for PELTELOR, keeping each sub-namespace path and the existing order. Type names stay the same, so the body of the file should need no edits.

I could add a namespace alias or keep _3S through some shim, but that would leave the old name in the codebase for no reason. A plain rename is the cleanest option. The same swap is needed in the other files that use _3S.ElreVia. That includes fully qualified attribute uses such as _3S.ElreVia.Core.Components.TypeGuid and SystemInterface in the Hadron verifier, so I should search the whole solution for every "_3S." occurrence, not only in using blocks. Any string- or reflection-based lookups of those type names probably need a check as well. The project compiling cleanly, plus the existing tests passing, is the main proof.